Two gaps in the user data layer need closing. Registration accepts a username containing a single quote, even though login refuses such names, so the account can never sign in. Changing a password accepts an empty new password. Both should be refused.

Today `Add` rejects only usernames that `Utils.IsNumeric` accepts, because a numeric name would be taken as an id at login. A name with an apostrophe gets stored, yet login will not accept quoted input, so the account is created but cannot be used. The clearest fix is to refuse such names at `Add` with the same false return. Quietly stripping or escaping the quote would store a name different from what the user typed. In `ModifyPass`, quotes in any argument are already refused and `oldPass == newPass` already fails, but an empty `newPass` slips through. I will refuse a new password that is empty after `Trim()`, which also covers whitespace-only input.

The password page comment says an empty new password is passed straight through, so it needs rewording to say that `ModifyPass` now refuses it. Tests should check two things. Registering a name like o'name must show the registration failure alert. Submitting an empty new password with a correct current password must not report success.